The end-to-end tests cover several boss fights, such as the snake boss, but nothing exercises the wizard encounter in the dun_g level. If that fight stops triggering, stops taking damage, never ends, or fails to open the snake shrine's door afterwards, no test will notice. We need a test that goes from the chapter 5 save at Pal_K to the wizard's room. It should start the fight, land at least one real hit, finish him off, walk under the shrine, and go through the opened door into Pal_Y. That way the whole progression path is guarded against regressions.

The existing tests follow a clear pattern. ContinueFrom loads a save and WarpTo jumps to a level. After that, G.Press, G.KeyDown/KeyUp and G.Until drive the game and poll conditions with a timeout and a message. G.Do mutates game state on the game thread. The snake boss test already starts from ContinueFrom(5, "Pal_K"), so I can reuse that start, warp to 35, and assert that currentLevelName is "dun_g". There is no coverage of the wizard at all, even though beating him is what opens the shrine leading to Pal_Y.

The hard part is landing hits on a boss that teleports. Chasing him with real movement would be slow and flaky. Instead, before each swing I reposition the player's oTinyB: 45 pixels to his left, one pixel above his Y, with vspeed zeroed and platNum at -1. Then I tap Right to face him and press x. I skip the swing while he is already in hit state, while the private warp or warpOut flags are set, or while his Y is at 760 or below the screen's upward direction. Those flags aren't public, so I read them by reflection; that is brittle if they are renamed, but acceptable for a test. Holding p, the cheat that keeps the player's health full, prevents the test from dying mid-fight. I release it in a finally, as I do the Right key, so a timeout doesn't leave keys stuck.

To start the fight I jump, wait until Standing, and hold Right until Wizard[0].active. I record his hp, then swing until it drops below that value. That first drop is the point that proves the damage path works. Then I set hp to 1 through G.Do to skip the remaining hits, and swing until hp is at or below zero. After that I wait for dead.

For the ending, I place the player at (700, 815) on the walkway and hold Right until X reaches 1250, in the dip under the shrine. Then I wait for snakeShrineCollection's first item to report openDoor. Finally I keep pressing z whenever standing until the level becomes Pal_Y. The test therefore pins down four things: the fight starts, damage registers, death occurs, and the door opens and actually leads to Pal_Y.